Exporting deployment logs to CSV breaks when a log message contains a double quote: the row's columns shift or become unparseable in spreadsheet tools. Separately, event data whose description marks it as a duration but whose value isn't a valid number makes processing throw. Exports should produce valid CSV, and odd values should pass through untouched.

The CSV export builds each row from the prep/deployment label, the message type, the message wrapped in double quotes, and the formatted time. It wraps L.Message in quotes but does not escape quotes inside it, so any embedded quote ends the field early and corrupts the row. CSV's own rule is to double the inner quotes, so I replace each quote in the message with two before wrapping it. That keeps the existing quoting and field order as they are, rather than switching to a different delimiter or stripping characters.

In the event-data handling, when the description matches one of the time keywords, Value is converted to a double and reformatted as hours:minutes:seconds. A non-numeric, empty or out-of-range value makes Convert.ToDouble or TimeSpan.FromSeconds throw. I wrap the conversion so that a failure leaves Value as it was and the loop still breaks. Tests should check a message with embedded quotes round-trips through a CSV parser, and that a matched description with a non-numeric value keeps its original text.